Step classes log severities under inconsistent names: a misspelled Severity.Warming, uppercase WARNING/ERROR/INFORMATION, and Normal. Callers should use one consistently named set (Warning, Error, Info), so log levels read correctly and stay uniform across steps.

In this step, two LogEvent calls pass Severity.Warming. One is the early return when m_stepRow.StepParameters is null or empty. The other is the form-not-found branch, which picks Warming or Error depending on whether OnFormNotFound returns true. The misspelling is plainly a typo for "warning". Sibling step files mix Warming, WARNING, ERROR, INFORMATION and Normal for the same ideas. The Severity enum is probably being cleaned up to Warning, Error and Info, so every call site has to move with it or the build breaks.

I rename only the members used here and leave the logic alone. The bIgnore choice between warning and error stays the same, and so do the bRes accumulation and the return values. Renaming the enum instead of aliasing the old names keeps a single spelling. The cost is touching every step file. Other users of Severity outside these steps still need a check. A test would confirm that a missing form logs at Warning when ignored and at Error otherwise.